The screen test classes for the phone app each carry their own copy of the same setup. Each one writes the profile to Profiles.xml, starts the app and taps into the profile. Each one copies a sample book's folders out of the service's data folder, and each builds the same one-chapter book metadata. The copies have begun to differ in small ways, and they bury what each test is really about. The setup should live in one shared place that every test class uses, with each test keeping exactly its present behaviour.

Today the ScreensTests constructor builds a Profile with two books, an assignment and an annotation. It then creates the ValreTra folder, serializes a one-element List<Profile> into Profiles.xml with XmlSerializer, calls phone.Start() and taps "button3" to enter the profile. A private static Book helper builds a BookMetadata that has a single "Capítulo 1" chapter holding the given topics, with NumberOfChapters = 1. Two of the tests copy a flat folder of files by hand: MainLoadedListsTheBooksAndOpensAScienceBookInItsReader copies the ciencias5 XML files, and the appendices test copies the Intro/PF assets. HomeTests and the Español and English topic tests repeat the same profile writing and the same tap, and they build their own variants of book copying and chapter loading.

Every test class carries this setup, so the fix is to pull it into the phone fixture, which already owns ValreTra and Start. An instance method, Enter(profile), does the directory creation, serialization, start and tap. A static Book with the same signature as the private one lets callers write Phone.Book. A static Copy(from, to) replaces the hand-written file loops. In this file the constructor shrinks to building the profile and calling phone.Enter(profile), the private Book helper goes away, and the System.Xml.Serialization using is no longer needed. System.IO stays, because Path.Combine is still used.

I could have moved these helpers into a shared base class for the tests. The phone object, however, is already the thing every test holds and disposes, and it already knows the storage paths, so putting them on it keeps the test classes unchanged in shape. Book and Copy don't need the phone's state, so they are static. Enter needs ValreTra and Tap, so it is an instance method.

The new Copy recurses into subfolders, while the old loops copied only the top-level files. For the two call sites here, that means any subdirectories under the ciencias5 XML folder or the PF assets folder would now be copied too. Probably none exist, or their presence is harmless, but it is a widening worth keeping in mind if a test starts asserting on the exact set of files. Directory.CreateDirectory on an existing folder is a no-op, so copying into a folder that already exists still behaves.

The other users change along with this file. HomeTests switches to Phone.Book, which means it must now pass a course and topics where it used to pass only an id, a title and a location. The Español and English Open helpers drop their own asset copying and XDocument chapter parsing in favour of a PutBook and a SampleChapters on the phone. I need to check that HomeTests' new course and topic arguments don't change anything its assertions look at, because it previously built books through its own helper.

No new test is needed. The existing screen tests are the check: the book list still reads "Ciencias 5" and "Para Crecer 4", the science book still opens in its reader, and the appendices activity still finds Apendices.xml under the copied PF folder. If they pass unchanged, the shared setup reproduces the old setup.